When invoices are not maintained in invoice currency, the grouped bill-adjustment rows still carry the bill-currency and native-currency amounts from the original transaction currency. For these companies those amounts should equal the base-currency amount, so that grouped totals and the local-currency values derived from them are consistent.

Today objupdate is taken as a direct reference to the first row of each group, first from objSort[0] and later from objSort[i] when a new group starts. Sums are added into it, so the first row of each group is what the caller ends up with. The local value is then computed from the bill amount times the local exchange rate. When bMaintainInInvoiceCurrency is false, though, mBATDBillCurrency and mNativeCurrency still hold invoice-currency figures. That skews the local conversion and the totals. The fix is to set both fields from mBATDBaseCurrency at the moment objupdate is assigned. That has to happen in both assignment spots, before the local-currency fields are derived. I could convert inside the summing loop instead, but the group head is what gets accumulated into. So normalising it once where it is picked keeps the change small. Whether the rows that are added in also need their bill-currency amounts switched to base still needs a look at the accumulation code.

A test should group several rows that have differing bill and base amounts, with the flag off. It should check that each group head's bill and native amounts equal the base amount before summing, and that the local value follows from that. It should also cover a group that starts partway through the sorted list, and a run with the flag on where nothing changes.